Highlight status changes made during a match do not reliably reach disk. When a clip is marked PendingSubmission, or a submission fails (missing YouTube source video ID, match registration error, no server response) or is rejected by the server, the record is only updated in memory. A crash or restart before a later save loses that state, and another writer to the highlight library can overwrite it. Every such update should be persisted at once, without discarding changes that another writer made to the stored library.

Today every call site in the submission flow calls `_library.AddOrUpdate` with `save: false`. That covers stamping `uploadStatus = "PendingSubmission"` once `clipEndSeconds <= now`, writing `remoteProcessingStatus = "Failed"` with a `remoteError`, recording server acceptance or rejection after SaveHighlights, and finalising clip end and duration on stop. With `save: false` the library is never written at those points, so the stored copy can lag well behind memory. The record builder in the other file works the same way and reads through `GetById(job.id, includeInactive: false)`.

I am reshaping the library API so that persisting is no longer optional. What the caller now chooses is whether the library reloads from disk before it writes, exposed as `reloadBeforeWrite` on AddOrUpdate and `reload` on GetById. Every caller here passes false. Most of these calls happen while iterating records the library already holds and mutating them in place. A reload in the middle of that iteration would probably swap the cached objects underneath the loop, and the `r` or `record` being edited would then be stale. Reloading once at a coarser point is the better fit for these paths.

The library class itself needs the matching signature and write logic, and any other callers need a look. The comment above the builder's AddOrUpdate still talks about save being false and not writing to disk, so it probably needs rewording. Tests should pin three things. A PendingSubmission or Failed status should survive reconstructing the library from disk. Setting the reload flags to false must not replace the instances a caller is holding. With reload enabled, an external edit to the stored file should not be lost when a record is written.